Some temporaries in the XDBGrids code have placeholder names like obj_ and tmp_ that say nothing about what they hold. This makes the bitmap release and right-to-left rectangle flip harder to read. Give them descriptive names, with behaviour left exactly as it is.

When UserCount drops to 0, the cleanup copies DrawBitmap into a local object named obj_. It passes that local by ref to FreeAndNil and assigns it back as TBitmap. The rectangle helper swaps result.Left and result.Right through an int named tmp_ when ACanvas.CanvasOrientation is coRightToLeft. Both names are meaningless. I'm renaming them to Bitmap and Left, matching what they hold. This follows the same cleanup in UpdateScrollBar, where W1 and W2 become OldScrollInfo and ScrollInfo.

I'm keeping the local-plus-ref pattern rather than restructuring it. FreeAndNil takes an object by ref, so the typed DrawBitmap field still needs a temporary and the cast back. The new names are locals, so Bitmap does not shadow the TBitmap type inside that block. Left is a separate variable from result.Left. Both still need a compile check. Nothing about behaviour changes, so a test only needs to confirm the bitmap is freed and nilled and that right-to-left rectangles still come back swapped.